Core dumps whose header carries a correct CRC-32/BZIP2 checksum are refused as corrupt, because the checksum the core dump manager computes never matches the value the device writes. Genuine dumps must be accepted, while dumps with a wrong CRC or application are still refused.

CalculateCrc32 is table driven and processes each byte most significant bit first. The register starts at 0xFFFFFFFF and shifts left by 8 per byte. That matches CRC-32/BZIP2 except for one step: the function returns the raw register, while BZIP2 specifies a final XOR with all ones. So every stored header CRC differs from our result by exactly a complement, and valid headers fail the check. The comment even says outright that there is no final inversion.

I could have the parser compare against the complement of the stored value, but that would leave CalculateCrc32 producing a non-standard value for any other caller. So I am complementing the register on return and correcting the comment. One consequence is that empty input now yields 0 instead of 0xFFFFFFFF. Other callers of CalculateCrc32 probably expected the standard result too, but they still need a look.

The new test builds a header ending in the bytes D8 C1 3D EB, then a trailing byte. It asserts two things: the parser reports ApplicationType.Test, and HeaderCRC reads back as 0xD8C13DEB. The existing wrong-CRC-or-application test must keep refusing.